The tests currently run the game host faster than real time, and this lose-mission test changes the speed again mid-test. Tests should run at the host's normal speed, with no per-test speed tweaks, so that their timing matches what a real player would see.

Right now the shared test setup creates Player.Host with Speed = 10f. This lose-mission test, on "MissionInfo_05", goes further. It raises game.Host.Speed to 100f, waits up to 100 for LoseState to be available, and checks that og_time_used is at least 90. Then it sets Speed back to 10f before clicking lose_01_restart. Speeding up the clock makes the game run in a way no player sees. The mission-start helper also may click start too soon: GameManager probably ignores any ending in the first seven seconds, so a fast clock can hide that or trip over it.

I am dropping the Speed = 10f from the shared setup's Host creation, and I am removing both speed changes here rather than keeping a local override. The RunUntil limits of 100f and 60f stay as they are. The og_time_used >= 90 check still has to hold at normal speed. In the helper, I wait until Time.realtimeSinceStartup is past 7f before starting the mission. Other tests that set Host.Speed still need a look.